The class test results screen breaks when a test has only one subject, so its scores never appear. It also offers the ranking toolbar for tests that have no ranks. Single-subject tests should display normally, and rank tools should appear only where ranks exist.

Today the form load sets ToolBarJun.Visible once, and the only condition is FixClass = 0. It never looks at which test is selected. The user can switch tests through kousaList, so any rule that depends on the test has to be re-evaluated in kousaList_SelectedIndexChanged, right after TestC is recomputed. I will move the visibility setting there and make it require both FixClass = 0 and TJuniCode(TestC) > 0. ToolBarReplace keeps its load-time rule. I still need to confirm that the selection-change handler fires while the form loads. If it does not, the toolbar keeps its designer default for the first test shown.

The other fault is in the grid setup. When K_SU > 0, the code adds a ListGrid row with two values. ListGrid probably has only one column at that point, so the extra value is likely what breaks a test with one subject. I will add the row with a single empty value and check ListGrid's column count.

Tests should cover two cases. A one-subject test should show its score in DataGridView1. The short test with no rank code should leave ToolBarJun hidden.